The scene-building helpers for the store and mission screens repeat the same work. The Store and Missions builders each assemble their own labels, checkboxes and rendered placeholders, and materials and mesh boxes come from scattered helpers. The result is duplicated, slightly inconsistent setup. For example, one checkbox hides its check mark and the other doesn't. I want this boilerplate consolidated so that every screen builds labels, checkboxes and renderer-only objects the same way.

This shared kit currently offers a Box helper that builds an eight-vertex mesh with no triangles, adds a MeshRenderer and a BoxCollider, and optionally marks the collider as a trigger. Meanwhile the HUD and Store builders each define a private Label, and the two checkbox setups differ. The mission row hides the "Check" renderer. The equip row leaves it enabled. A Blank material also lives elsewhere, and GameData.Shape calls into it. These objects only need a renderer to exist for the scripts that expect one. The geometry and collider in Box add nothing, and the separate copies are why the checkboxes drifted apart.

I'll drop Box and put four small public helpers in the kit. Rendered is an object plus a MeshRenderer, with an optional position. Label wraps Text with a LanguageText key. Checkbox always adds the Checkbox component and a hidden "Check" child. Blank returns a Diffuse material. I'm keeping Rendered plain rather than generic over a component, because callers add SpriteText or SimpleSprite through SceneKit.Add, and ExtraInfo and CoinSymbol need nothing extra. Every private Label copy and every Art.Blank or Art.Rendered call site needs to switch over. Box callers, if any remain, still need a look. One edge case is that Label can receive a null key. A test should check that Checkbox's "Check" renderer is disabled and that Label sets textKey correctly.